The car physics and race-ranking code is hard to read because of two poorly named locals. In the physics step, the boolean that records whether a rear wheel is touching the ground is just called `flag`. In `CompareTo`, the other car is stored in a local named `acelera`, the same name as the class, so it is easy to confuse the other car with the type. I want clearer, descriptive names that match the project's Portuguese naming, in both `acelera` and `acelera_newcar`. Driving behaviour and race ordering must not change.

In the fixed-step physics block, drag is first set to 0.01, and `flag` starts false. Each grounded rear collider, `ColiderRodas[2]` or `ColiderRodas[3]`, restores `tempdrag`, sets `flag` to true and applies its share of thrust. If neither wheel is grounded, the `!flag` branch decrements `count`. The name says nothing about what is being tracked, so I am renaming it `rodaNoChao` ("wheel on the ground"). That matches the Portuguese vocabulary already in the class: `voltas`, `waypassed`, `tempototal`, `ColiderRodas`.

In `CompareTo`, the cast result is a local called `acelera` inside class `acelera`. Expressions like `acelera.voltas > voltas` then read as if they touch something static. `outro` ("the other one") makes it clear that every comparison pits the other car's field against this car's. I am leaving the comparison logic alone, including the waypoint check that the existing comment describes. Any change to ranking rules needs its own decision and its own tests. Mixing it into a rename would hide it.

This is a pure rename. It has to cover every reference in both `acelera` and `acelera_newcar`, because the two files mirror each other and should stay in step. The compiler is my main safety net. A leftover `flag` would no longer be declared. A leftover `acelera.tempototal` would probably resolve to the type and fail on an instance field. I still need to check that neither new name collides with an existing field or local in those scopes. A collision could shadow something quietly instead of failing to compile. I also need to look at the files not covered here for the same pattern, so the naming stays consistent.

A test should show that nothing observable moved. Sorting a list of cars with mixed `finished`, `voltas`, `waypassed` and `tempototal` values should give the same order as before, with the same -1, 0 or 1 results. That includes the null argument returning 1. On the physics side, with both rear wheels airborne, `count` should still drop each step and the power loss should still happen at the same point. With either rear wheel grounded, drag should go back to `tempdrag`.